Setting lookups and updates work on a dictionary that is cached and shared by every request. Nothing coordinates concurrent access, so one request writing a setting while another reads or writes can corrupt the dictionary or make a read fail. Reads and writes of settings should be safe under concurrent requests. A missing key should still raise the same "Setting not found" error.

The getter and setter both take the cached object, cast it to Dictionary<string, string>, and then touch it directly. The getter runs ContainsKey and then the indexer. The setter runs ContainsKey and then either assigns through the indexer or calls Add. Dictionary<string, string> is not safe for a writer running alongside other readers or writers. The check-then-act sequence in the setter can also race, so two requests adding the same new key can make Add throw a duplicate-key error. Because the same instance is handed to every request, this can happen under ordinary load.

I'll lock on the settingMap instance itself in both the getter and the setter, so each reader and writer goes through the same monitor. ConcurrentDictionary would mean changing what gets cached, and other code that puts the dictionary into the cache probably builds a plain Dictionary; that needs a look before any type change. Locking also keeps the getter's contract exactly as it is: a missing key throws "Setting not found [key]." and a non-dictionary cached object still returns null. Throwing and returning from inside the lock release it correctly. A test should run concurrent Set calls, including on the same new key, with Get calls alongside, and check that none fail and the final values are present.